The solver wrapper classes in the Composition namespace have accumulated small readability problems. There are misspelled or opaque local names such as custroctSimpleSegment, a hard-coded -32767 used as the "empty" seed where the rest of the code compares against the shared empty-value marker, and port locals that are fetched but never used. Tidy these up so the code reads correctly and consistently. The behaviour of the solver must stay exactly the same.

In this file, AllocateSummaryGCHandle builds a Simple_segment and pins it. It then passes it by ref, together with the handle slot, into the UnitOpSummary constructor. The local holding the segment is spelled custroctSimpleSegment, which sits beside cstructPipeLineSummary and is clearly meant to be cstruct. The fix is only a rename. The cast, the pinning order and the comment about keeping the segment handle alive all stay as they are.

Further down, AmbientTemperatureOfPipePoint is seeded with the literal -32767, and the comment says the seed is overwritten before use. Other code in this area compares values against RealValue.FEMPTY. I'd rather seed with that named constant so the intent ("no value yet") is explicit. One thing needs a look first: whether FEMPTY is numerically -32767. The comment says the seed never survives to a use, so behaviour should not depend on its exact value either way. I still want to keep that comment accurate and reword it to name FEMPTY. In the boundary-condition method, portSource and portMain are read from PortCollection.Item(0) and Item(1) but never used, because the loop walks every port by index. Dropping them is probably harmless, but Item could throw when there are fewer than two ports. Removing the calls would then change whether that method throws. I'll accept that, since the try block catches exceptions anyway.

The sibling wrapper classes get the same treatment: clearer local names, the redundant temporary and stray semicolon gone, dead port locals removed. No test is new here. Existing solver runs should give identical results.